Nothing in the test suite checks the star chests on the stages screen. Tapping the first chest, which needs 2 stars while the seeded chapter has 3, should claim its rewards. The progress that comes back must show that chest as claimed and keep the chapter's star count. We want this covered so a regression in the claim flow, or lost stars, gets caught.

The existing tests drive a Session with click commands from the main screen and then assert on model state or on which UGUI panel is showing. None of them touches the chest row under the stages detail progress bar. I plan to reuse the same path the adventure tests take. I start from AfterTapBlock, click btn_adventure, and assert that UGUI_ChapterCtrl shows. Then I click "jinru" in the chapter detail and let a few frames pass. Last, I click the closed icon of baoxiang01. The claim answer arrives asynchronously, so I poll with Session.Until. The wait ends when pvmModel.GetGroupData(101) returns a group whose IsChestClaimed(COPY_LEVEL_NOMAL, 1) is true.

The stars matter as much as the flag. If applying the answer's progress overwrote the group and dropped its stars, GetStarNum at the normal level would no longer read 3, so I assert that count. I also assert that the session logged no errors. I filter out GetPlatformSetting messages, probably because they are unrelated noise in this environment.